The statistics page of the activity reports gets its save-window client script from the shared Helper class, though only this page uses it. That script should belong to the activity pages instead, with the page's output unchanged, so the shared helper stops carrying page-specific code.

Right now the statistics branch of ActivityPages works out processName, falling back to the ActivityReportTitle label. It then calls Helper.BuildSaveWindowScripts(pageController) and after that Helper.BuildListHeader with "STATISTICS". The script is for the filter form, which posts back with QUERY=STATISTICS. So it belongs with the activity pages, not the generic helper. I'll give ActivityPages its own BuildSaveWindowScripts in a separate source file and make the class partial in both declarations so the two halves compile as one public type. The call site then names ActivityPages.BuildSaveWindowScripts.

Everything is written straight to the response, so the order matters. The scripts still have to come out before the list header, and the call stays exactly where it is. I still need to check for other callers of Helper.BuildSaveWindowScripts before removing it from Helper. A test should render the statistics page and confirm that the script block and header come out in the same order and with the same content as before.